The world rank dialog and the coalition ranking screen each carry their own private copy of the same "clear all rank rows" routine. The copies can drift apart. Both screens should share one clearing behaviour from their common rank dialog base, and nothing they do should change.

WorldRankDialog and CoalitionsRankingScript both derive from RankDialogBase. Each has an identical private ClearAllRanks. It walks rankItems, sets each row's parent to null and calls Destroy on it, then empties the list, calls Reposition on the UITable of myTable and calls dragPanel.ResetPosition. The comments differ slightly, but the logic is the same. The rows are detached first because Destroy only takes effect at the end of the frame, and Reposition has to see the table without them straight away. I want one protected ClearAllRanks in RankDialogBase, and I'll keep that comment.

rankItems and dragPanel probably already live on the base, since both subclasses use them without declaring them. I still need to check that. myTable is declared in each subclass, so I'll pass the table in as a GameObject. The other option is pulling myTable into the base, which would touch more fields. Every call site becomes ClearAllRanks(myTable) and both private copies go away. A test should check that after clearing, rankItems is empty, no row remains parented under the table, and the table repositions immediately.